When a feedback button, language option, resolution debug label or graphics option is destroyed (for example when its menu or scene is unloaded), a later language or display-mode change still calls into it. That can throw exceptions, or touch text and colours on dead objects. Destroyed UI elements should stop reacting to language and graphics changes, so that switching either setting after they are gone is quiet and error-free.

FeedbackButton and LanguageOption subscribe to Localization.OnLanguageChanged. GraphicsOption and ResolutionDebug subscribe to PersistenceSystem.OnGraphicsChanged. Nothing ever unsubscribes them. These are static events, so they keep every handler alive after the GameObject is destroyed. The next setLanguage or UpdateDisplayMode then invokes handlers on destroyed components, and those probably touch TextMeshPro colours or text and throw. The simplest fix that matches how each class subscribes is to give each one an OnDestroy that removes the same handler from the same event. I could guard every handler with a null or destroyed check instead, but that still leaks the delegates and needs repeating in four places. Other classes that subscribe to these events probably need the same look.

The test builds all four components with the extra pieces each one needs: UIClickable, BoxCollider2D, WavyText and TextMeshPro. It runs a frame, destroys every GameObject, and runs another frame so the destruction takes effect. It then changes the language to "fr-fr" and the display mode to "window". It asserts that the French option's alpha stays at 0.25 and the window option's at 0.5, which probably means neither handler re-highlighted them, and that Engine.exceptions is empty.